In the projectile-bounce code, the variables that filter and sort candidate targets have generic names, `func` and `orderedEnumerable`. They say nothing about what they hold, so the bounce-targeting logic is harder to read and review than it should be. The names should describe their roles. Behaviour must stay exactly the same.

Right now the bounce logic builds a predicate called `func`. When `DoesProjectileBounceRevisit` is off, the predicate rejects characters in `CharacterHistory` and the current `Target.Character`. Otherwise it rejects only the current target. The code then filters `affectedCharacters` with it, orders the result by `Distance(Target)` into `orderedEnumerable`, and takes the first entry as the closest when any exist. The comments explain the intent well, but the names hide it. `func` is really the test for whether a character can be bounced to, and `orderedEnumerable` is the set of candidates sorted by distance. Renaming them to `isBounceCandidate` and `candidatesByDistance` makes the branch and the `Any`/`First` check read the way the comments describe.

This is a pure rename, so every use of each variable has to change together and nothing else moves. The laziness of the query, both predicates, and the ordering all stay the same. In the same pass I'm also renaming the `character2` lambda parameter in the battle loader to `loadedCharacter`. Existing bounce tests should pass unchanged: the nearest eligible target is chosen, no hit-history characters are picked when revisits are off, and the chain ends when no candidate remains.